The Zenneria temperature formatting helpers compare against a Lakeshore 346 input status value that the status enum no longer provides, so they do not build. Good readings should show their numeric temperature, and any other status should show its description. This matters so the status text keeps reaching the UI.

All three helpers here follow one pattern. GenerateTemperatureValueText, GenerateTemperatureTextWithUnits and the one that also outputs unitsPrefix each check whether readingStatus differs from Ls346InputStatus.Valid. If it does, they return readingStatus.GetDescription(). Otherwise they format the temperature. The Ls346InputStatus members have been renamed, and the good-reading value is now OK. The input view model already uses the new set: it compares against Ls346InputStatus.OK where it used ValidReading before, and it now checks model.Connected directly where it used a NotConnected fallback. So the fix is to make these three guards compare against OK.

I am keeping the guard's shape as it is. It does not list the bad states, so it keeps working whatever the other members are now called. One thing still needs a look: any remaining references to the old names elsewhere in the namespace. A test should pin down that OK yields the formatted number, with unitsPrefix filled where it applies. It should also check that any other status yields its description and that unitsPrefix stays empty in that case.